When one invoice writer produces several invoices in a row, a partner whose stored OIB text carries no IBAN still gets the IBAN from the previous invoice printed on its PDF. Separately, an invoice whose item has an empty ima_normativ fails instead of being written. Each invoice should show only its own partner's data, and items with no normativ flag should print normally.

The text_1 parsing splits the value only when it is longer than 100 characters. In that case szOIB1 gets the first 99 characters and szZiro2 gets up to 50 characters from position 99. In the else branch only szOIB1 is assigned, so szZiro2 keeps its earlier value. Because the writer object is reused, that value is probably a field that survives between FakturirajOne calls, and the previous partner's IBAN leaks into the next PDF. I clear szZiro2 in the else branch and update the comment to say that a value of exactly 100 characters leaves it empty. Resetting every field at the start of each call would also work, but it is broader than this bug needs.

The item loop skips rows with x["ima_normativ"].ToString()[0] == 'D'. On an empty string that indexing throws, so a blank flag breaks the invoice. StartsWith("D") gives the same result for flagged items and does not throw on empty values.

The test writes one invoice with a padded OIB followed by an IBAN and checks that the IBAN appears. It then shortens text_1, blanks ima_normativ for the till, and writes a second invoice with the same writer. It asserts that sRet is empty, that "Artikl broj 1" is printed, and that the IBAN is gone.